The ORDINI_TabacchiConsumi query returns its article identifier under a name that does not match how the other ORDINI queries label it. The two columns should come back as ID and Consumi. Callers can then join tobacco consumption rows to articles by ID the same way they do everywhere else.

The QueryTests table lists each query with its parameters and the exact set of columns it must return. For ORDINI_TabacchiConsumi, with parameters 12/07/2026 and 1, the expected columns are currently IDArt and Consumi. The sibling ORDINI_TabacchiNoMov and ORDINI_ArticoliNoMov entries expose the article key as ID. The consumption query is probably meant to be matched against those rows, so the IDArt name forces callers to special-case it. I am renaming the output column to ID in the query definition rather than adding a second alias. Keeping IDArt alongside ID would leave two names for one value and would break the test's exact column-set check anyway.

The test entry has to move to ID,Consumi so it pins the new column set. It should fail if IDArt comes back, or if any extra column appears. Consumi stays unchanged. I still need to search for consumers that read the IDArt field from this query's results and update them to ID. Otherwise they would silently get nothing at runtime.